In the constructor, the gauge ID string is built with a doubled self-assignment, `this.IDstring = this.IDstring = ...`. It works, but it reads like a typo and makes people wonder whether something was meant to be different. Clean it up so the assignment is stated once, with the result left exactly the same.

At present the constructor assigns `this.IDstring` from a chained expression where the right-hand side is itself `this.IDstring = <concatenation>`. In C# an assignment expression evaluates to the assigned value, so the field is written twice with the same string: the make, model, serial number and firmware revision from `loggingRun.GaugeIdObject`, joined by commas in that order. Nothing is wrong with the behaviour. The redundant inner assignment is noise, probably a copy-paste slip, and it invites a reader to look for a second target that isn't there.

I am collapsing it to a single assignment of the same concatenation and realigning the continuation lines under the shorter prefix. The order and separators stay the same, which matches the comment above it. No other code depends on the chained form. The following assignments of `pressureResolutionInPsi` and `fullScale` are left alone. A test only needs to confirm that `IDstring` still equals "Make,Model,SerialNumber,FirmwareRevision" for a known gauge ID object.